The generated SpoutDX wrappers cast values that already have the right type, such as native pointers to IntPtr and typed map entries to their own class. This clutters lookup, registration and disposal code and hides the few checks that really matter. The casts should go, with behaviour unchanged.

In the CD3D11COUNTER_DESC lookup, `native` is already an IntPtr, since it is compared to IntPtr.Zero and passed straight to __CreateInstance. The `(IntPtr) native` casts in TryGetValue and TryAdd therefore do nothing, and I am dropping them. In the sibling wrappers the map's values are probably already typed to their class, so the cast on `managed` is also redundant there. The same goes for the IntPtr casts on `__Instance` in TryRemove and FreeHGlobal.

This file differs from the others. The lookup uses D3D11COUNTER_DESC's shared map, so an entry may be a plain base wrapper. The `managed is CD3D11COUNTER_DESC derived` pattern is a real type check, not a cast, and it must stay. When the entry is a plain D3D11COUNTER_DESC, a new derived wrapper is created, and the comment says the base entry stays registered. A test should confirm three things: a saved derived wrapper is returned on a second lookup, a base-registered address still yields a fresh derived wrapper, and null comes back for IntPtr.Zero.